When more than one beam line is wired into the Steel Design or Timber Design component, the design does not come out one per line. I want each input line to get its own steel or timber design member in AxisVM, holding that line's member. The component's member output should also give one entry per input line, in input order, each naming that line's design member. Without this, a model with several beams cannot be designed in one pass, and downstream components cannot tell which design member belongs to which beam.

The existing end-to-end tests for Steel Design and Timber Design wire a single sent beam into GH_SD1 and GH_TD1. They check that exactly one design member is held on model.SteelDesignMembers or model.TimberDesignMembers, and that the member output holds axisIDList { 1 }. With only one line, it makes no difference whether the component treats its line input as a list of separate members or as one group. That is the case users hit as soon as they wire two beams. I suspect the components fold all the lines' AxisVM members into one design member, or handle only the first line. I still need to read the solve code in both components to see which one it is before I change anything.

The behaviour I want is simple to state. Each line carries its own AxisVM member, reachable through axisid_member. Each of those members should get its own design member with the same parameters: buckling factors, SLS limits, fire settings and load combination inputs. Output 3 then becomes a list of AxSDMember or AxTDMember, one per input line and in the same order, so item i describes line i. I prefer this to one combined design member. A steel or timber design member in AxisVM stands for one structural member with its own buckling lengths, and merging unrelated beams would give a design that means nothing.

On the implementation side, the line input probably has to be read as a list, not a single item. The loop should run over lines, call the add method per member, and collect the returned ids. The Done and progress outputs should still fire once for the whole batch, not once per line. Anything that fans the parameter object out should build it once and reuse it. I also need to check how the component behaves when one line's member is missing or already has a design member. A failure there should show up in the error output and should not silently shift the output indices.

For the tests, I add a SecondBeam helper next to SentBeam. It makes another GH_AxLine from (0,3,0) to (6,3,0), parallel to the first beam and not touching it. It reuses the document's single GH_mat_Text and GH_sec_Text for material and section, sets the line type to LT_BEAM, and wires it to the sender. Because the material and section are shared, the second line adds only a member, so the test measures the design fan-out and nothing else.

In the steel test, I wire the second beam into sd's line input too and assert held.Count == 2. I read the parameter checks from held[0], since Single() no longer applies, and leave them as they are. The member output must then map to "1" and "2" when each axisIDList is joined. That pins both the count and the one-to-one order. Comparing joined strings also catches the bad case where a single design member lists both ids.

In the timber test, I do the same and also check that held[1] was given the line array of model.Members[2]. This confirms that the second design member is built from the second line's member, and not from the first line's lines repeated.